In the activity award group UI, the code that decides which award button to show compares the stage against bare numbers. Readers have to know what 0, 1 and 3 mean. The visible behavior should stay the same, but these checks should use the named grow-stage values so the code documents itself.

The switch on model.m_stage picks one of three buttons: m_canGetAwardButton, m_hasGetAwardButton or m_noGetAwardButton. It turns on the matching one and turns off the other two. Any other value leaves the buttons as they were. The comment above the switch explains that 0 means CanNotGet. I am using PlayerGrowStage, which probably already names these states as CanGet, HasGet and CanNotGet. I still need to check that CanGet is 1, HasGet is 3 and CanNotGet is 0 in that enum. If any of them differ, behavior changes silently.

The field looks like a byte, so I cast each enum member to byte in the case labels. I am not converting m_stage to the enum, because that would touch the model type, and I want this change confined to this one file. Unmatched values still fall through untouched. A test should set each of the three stages and assert which single button is active, and it should also cover an unknown value, such as 2, leaving the buttons unchanged.